The shared test helper file defines a general-purpose `Reports` progress collector, but only one test uses it, and only to cancel when copying starts. Its `Seen` queue is never read. The shared file should carry only what tests really share. That one test should state its own intent directly.

Right now the shared test file defines `Reports`, an `IProgress<ArchiveProgress>` that queues every report into a `ConcurrentQueue` and runs an optional action. It exists only for the cancellation test, which passes a lambda that cancels when `Stage == "압축 중"`. I believe nothing reads `Seen`, but I should search the tests to confirm that before deleting it. The point of the class is that it reports synchronously, unlike `Progress<T>`, so cancellation happens at once. I'm keeping that behaviour and placing it where it's used: a private nested `CancelOnCopy` inside `ArchiveServiceTests`, with the doc comment rewritten to fit.

With `Reports` gone, the shared file no longer needs `System.Collections.Concurrent` or `Moa.Core`, so both usings go. The cancellation test should still throw `OperationCanceledException`, leave no `x.7z`, and leave no `.moa-*` temp folder. I'm also fixing two nearby comments that are stale or misplaced.